The generator breaks or gives wrong output in a few edge cases. A Translations.xml whose default language holds a comment or whitespace between items cannot be loaded, so titles fall back to defaults. When one foreign table's name is a prefix of a table already listed, such as "author" after "authors", it is left out of an entity's cache dependencies. An entity read without attribute elements cannot be cloned. Generation should tolerate all three. The tests should also cover the blog actions file and the display attribute for a related title.

Three separate faults share one pattern: something works for the usual input and fails on input that is still valid. In TranslationHelper, the default-language loop reads node.Attributes["key"] on every child node of the language element. For text and comment nodes, Attributes is null, so a hand-edited file with a comment fails to load. In the cache dependency builder, the check for whether a foreign table is already listed is a plain dependencies.Contains(foreignEntity.Table). That is a substring test, so "author" counts as present inside "authors " and never gets added. The SyneroEntity constructor sets up only Search. Attributes stays null until a reader assigns it, so Clone throws on an entity that had no attribute elements.

Each fix is local. For translations, I add a null check on node.Attributes before the key and value lookups, so non-element children are skipped the way elements without a key or value already are. I prefer this to filtering by node type because it keeps the existing rule that only nodes with both attributes count. For dependencies, each listed table already ends with a space. Prefixing the accumulated string with a space and searching for " table " therefore matches whole names only, with no need to split and rebuild the string. A list or set would be cleaner, but CacheDependencies is consumed as a string, so I keep the format. For SyneroEntity, I start Attributes as an empty BindingList, mirroring Search, and update the constructor comment to match.

The edge cases are these. A translation file made only of comments should load with no titles rather than fail. A table name that is merely a prefix of an earlier one must still be appended once, and a true repeat must still be skipped. The final string in the test reads "authors orders author", so I should confirm the trailing space is trimmed where CacheDependencies is set.

For tests, the dependency test gains a TagId foreign key to Tag, with Tag's table set to "author". The expected string then proves the prefix case is no longer swallowed. A new test writes a Translations.xml next to the TranslationHelper assembly, with a comment inside the default language and a Rating item. It resets Initialized, asserts Load succeeds, and checks that Post's Rating attribute gets "Score" as its TitleValue. It then deletes the file and clears Translations so other tests are not affected.

Two more expectations go alongside these. The generated blog.content.xml must list SavePost and GetTagList but neither SaveTag nor Author. The related "author.title" attribute on Post must carry "author.title" for both its name and value parameters, with no values parameter. I still need to check that the generator code behind those two expectations already behaves this way.